The mesh export still calls the old native helper class for its float-array conversions, while the rest of the exporter now uses a single shared helper module. The mesh path should call that module too, so the exporter keeps building and behaves the same.

Today this mesh export converts three arrays through NativeUtils.ToFloatArray. Texture coordinates get a null matrix and are only converted for textured meshes, otherwise null reaches CreateMesh. Vertices use pMesh.Matrix, and normals use GeMatrix.NormalMatrix of that matrix, so both land in world space. The vertex and triangle key types and the new scene and camera export code call the shared Module1 helpers, such as Compare, GetHash and ToVector3f. This call site is the one left pointing at the old class. The old class is probably going away or is no longer meant to be used.

I'll keep this a pure retargeting to Module1.ToFloatArray with the same arguments. The matrices and the null texCoords case stay exactly as they are, and I won't restructure the code. I still need to check that Module1.ToFloatArray accepts a null GeMatrix as "no transform", the way the texture-coordinate call relies on. A test should confirm that the arrays sent to CreateMesh are unchanged: vertices and normals transformed into world space, and texCoords null when the mesh has no texture.